Each telemetry service hard-codes the name of its own environment variable for turning off collection, with a separate string literal in the transaction, metric and event services. These global killswitch names should be defined in one place. That way they can't drift apart and are easy to find and document.

Today the TelemetryTransactionService constructor sets isEnabled to true only when enableCollection is true and the MELNOTRO_TELEMETRY_TRANSACTIONS_DISABLE variable is null or whitespace. The variable name is an inline literal. The metric and event services follow the same pattern with their own literals. Nothing ties the three names together, so a typo or rename in one service goes unnoticed.

I'll move the names into an EnvironmentVariables constants class under Models.Constants, with entries such as GlobalTransactionsKillswitch. Each service then references its constant instead of a literal and adds the using directive. I'm keeping the existing IsNullOrWhiteSpace check rather than introducing a shared helper, so the semantics stay identical: any non-whitespace value disables collection. The constants must hold exactly the current strings, or existing deployments that set these variables would silently start collecting again. A test should set each variable and assert that the matching service reports itself disabled, and that it stays enabled when the variable is unset or whitespace.